When the error log is uploaded, the local log file is cleared even if the server never replies or rejects the data, so error reports are silently lost. The log should be cleared only after the server has actually accepted the upload.

Right now the upload builds a POST with AllowWriteStreamBuffering set to false, writes the bytes to the request stream, closes it, and goes straight on to clear ErrorHandling.LogFile. Nothing ever asks the server for a response. So a failed or rejected upload still reaches the StreamWriter that empties the log. Since the response is never requested, the request may also never really complete. I'll call GetResponse and close the response right away. With HttpWebRequest, an error status or a missing reply throws there, which skips the clearing and leaves the log for the next try. That seems simpler than reading and parsing the body.

I'm also dropping AllowWriteStreamBuffering = false so the request can go through normal buffering. I'm wrapping the request stream in a using block so it is released even when Write throws. The surrounding try/catch probably already handles the exception. That still needs a look, so a failure doesn't escape or still clear the log. A test should pin down three cases: an error status keeps the log, a timeout or no reply keeps it, and a success clears it.